Several test classes each open their own MelviliaDatabaseContext to change SYSTEM_ITEMS settings: one has a private SetSystemItem helper and others have inline loops. I want one shared way for tests to adjust program settings in the database, so setup reads the same everywhere and stays consistent.

Today the router test setup, the OAIS controller test, the Sellevex packaging test and StoredSettingsTests all change SYSTEM_ITEMS by hand. Most of them open a MelviliaDatabaseContext, loop over every System_Items row, set fields and call SaveChanges. StoredSettingsTests keeps a private SetSystemItem that uses Single() instead. So there are two behaviours: the loop quietly does nothing when the table is empty, while Single() throws when the row count is anything other than one. I'm moving this into TestDatabase as a static method that takes an Action<System_Item> and applies it to every row, then saves once. I'm choosing the loop semantics because most callers already rely on them, and they call OpsInDb.Main.GetSS() first to make sure the row exists.

StoredSettingsTests loses its private helper. The OAIS controller and Sellevex packaging files need a using for SELLEVEX.Tests.Database, and TestDatabase needs using System for Action. There is no new behaviour to test. The existing StoredSettingsTests assertions on URL, login, timeouts and the encrypted password should still pass and show that the shared helper persists changes. One thing to remember: when no row exists, the helper does nothing instead of throwing, so callers have to keep the GetSS() call in place.